The end-to-end battle test never checks that loadouts actually travel between players. Today the opponent sends the literal "null" as its PlayerLoadout, and the test only compares the first player's unit-data refs against themselves. As a result, a bug that drops or mixes up one side's deck would go unnoticed. The opponent should send a real deck, the same way a new player would, and the test should confirm that each side receives the other player's deck.

In this test the opponent's PlayerLoadout message carries the literal string "null". That means the server-side setup only ever handles a missing loadout for the second player. The assertion that follows compares `unitClassIdToUnitDataRefs` for `user` in the local `match.settings` against the same field in the MatchSetupDone payload. That shows the first player's settings round-trip, but it says nothing about whether the opponent's loadout is parsed, stored or forwarded.

I want the opponent to send a realistic loadout. The easiest source is the deck the menu context already holds. I can get `IDeckCollectionService` from `menu` and serialize its `currentDeck` with Newtonsoft's JsonConvert, so the test needs that using. Since the first player is a fresh account, its current deck is probably the default new-player deck. Reusing it keeps both sides identical, and I don't have to write a hand-made JSON string that could drift from the real model.

The assertions should then check crossing in both directions, using the deck fields instead of `unitClassIdToUnitDataRefs`. In the first player's local `playerMatchSettings`, the entry under `other.login.turbo_user_id` should have `unitDeck.sensoClasses` equal to the single "SENSO_REVENGE". In the MatchSetupDone message the opponent's connection receives, the `user` entry's `deck.sensoClasses` should match the same value. I'm assuming the default deck holds exactly that one senso class, and that the two settings types really expose `unitDeck` and `deck`. I still need to confirm both before relying on them. Because both decks are identical, these checks prove each side's deck arrives on the other side, but they can't detect the two decks being swapped.